Stamina regeneration behaves wrongly in three ways. The restore interval is configured in minutes but is counted as seconds, so points come back far too fast. Spending stamina while already below the cap restarts the regeneration timer, so progress toward the next point is lost. Refilling the pool completely leaves the countdown running and records the current time. I want the interval to honour its unit, spending below the cap not to disturb the running countdown, and a full refill to stop the countdown just as reaching the cap naturally does.

`ResetStrengthRestoreTime` multiplies the configured `StrengthRestoreTime` (minutes) by `OneMin`. `Update` counts that value down once per second, but `OneMin` is 1, so the existing comment is right that the minutes end up counted as seconds. Setting `OneMin` to 60 is the smallest fix. The config keeps its unit and the countdown logic does not change.

In `ReduceStrength`, a successful spend always calls `CheckUpdateFlag`, and whenever `IfUpdateFlag` is then true it calls `SaveTimeSenconds`. Any spend below the cap therefore re-stamps the saved time and probably resets the countdown. That reset is only correct when spending takes the pool off the cap, because the timer was idle then. So I capture `IsReachStrengthUpperLimit()` before assigning `newStrength`, and I only refresh the flag and save the time when the pool was full. Below the cap, `ChangingRefreshStrengthTime` keeps ticking. A failed spend (negative result) still changes nothing.

`RestoreAllStrength` fills to `GetStrengthUpperLimit()` but calls `SaveTimeSenconds`, and it never touches the flag, so `Update` keeps counting while the pool is full. Calling `CheckUpdateFlag` there should stop the timer and save zero, matching what happens when growth reaches the cap. The header comment in `Update` needs rewording: the flag is now refreshed by Reset, `RestoreAllStrength`, spending from the cap and each growth tick, while `AddStrength` still leaves it alone. `AddStrength` is worth a separate look later.

A test should pin down three things. A spend made partway through a countdown does not delay the next regenerated point. Regeneration stops at the cap. After spending and then restoring everything, waiting leaves the value at the cap.